Several unit test files in the preprocessor test project carry stale `using` directives for namespaces they no longer use. Some reference namespaces that may have moved or disappeared, which causes compiler warnings and noise. The test sources should compile cleanly and import only what each file actually uses.

This file imports a batch of preprocessor namespaces: Common.Localization, Common.Messages, Data.StructureManager, Ifc.Geometry, MeshSizing, Settings.Geometry and Settings.TreeView. Nothing in the file seems to reference types from them anymore. Collections, Common, AnalyticModel, GeometricModel, Storage, Gid, Settings and CALMENO.GeometryLibrary still appear to be needed, so I keep those. I am only removing directives, not changing any logic. The risk is an extension method or a type that resolves only through one of the dropped namespaces. The build has to confirm this, and none of the dropped directives is an alias, so no ambiguous name was being quietly settled by one.

The same cleanup runs across the sibling test files. Several `partial class DeserializeAmConditions` parts also repeat `[TestClass]`. Before I drop the duplicate attributes, I need to confirm that the attribute stays on at least one part, so the tests are still discovered. No new test is needed. A full build and test run showing that every test is still discovered and passes is the check.